Right now a pawn can land on a field that a pawn of its own colour already occupies, and the computer player may pick such a move too. The game should forbid this: no pawn may move onto a field its own colour holds, except the goal, which takes several pawns. Moves that break the rule should count as unavailable.

Today canMove checks only distance. A pawn at home (currentIndex -1) may move only on a 6. A pawn on the path may move if the roll is at most playerPath.Length - currentIndex - 1. Nothing looks at what is on the target field. The AI selection loop already finds the target field itself: path index 0 for a pawn leaving home, currentIndex + roll otherwise. It then reads objectOnField and fieldColor from it to score captures.

I'll keep the distance rule as the first gate, so the index is known to be in range before I look anything up. Then I'll get the target's FieldStatus and refuse the move when its fieldColor equals the pawn's playerColor, unless the fieldType is Goal. I assume fieldColor reflects the occupant's colour, since the existing capture score compares it the same way; I still need to check where it is set. I'll pull the index lookup into one helper that both canMove and the AI loop call, so the home-to-index-0 mapping lives in one place. Because the AI already calls canMove, it skips blocked moves without further changes.

Tests should pin down three cases. A pawn leaving home onto its own occupied start field is blocked. A pawn reaching a field its own colour holds is blocked. A move one field short of that field stays allowed. The goal should still accept several pawns. The existing test placement at 50 may now collide with these cases, so it probably needs moving.